The slider and toggle wiring helpers in UiKit each carry their own identical try/catch wrapper around the user's change callback, which sends failures to Plugin.Fault. Fold the duplication into one shared place so the two controls cannot drift apart in how they report callback errors. There should be no change in behaviour.

Today the slider helper sets min, max, wholeNumbers and the initial value without notifying, then adds an inline lambda to onValueChanged. The lambda calls onChanged and sends any exception to Plugin.Fault under the given tag. The toggle helper looks up a Toggle among the children, returns early if there is none, sets isOn without notifying, and adds a lambda with the same body. Two copies of the same guard will drift the first time someone changes how faults are reported, for example by adding context or a rate limit.

I'll add a small private generic method that takes the tag and an Action<T> and returns a UnityAction<T> wrapping the call in the same try/catch. It has to return UnityAction<T>, not Action<T>, so it can go straight to AddListener, and that means importing UnityEngine.Events. Making it generic over T covers both float and bool without two overloads. Each call still builds a fresh closure, so the tag is captured per control just as before. A test should check that a throwing callback on either control reaches Plugin.Fault with its own tag and does not propagate, and that a callback that does not throw still receives the new value.